The conversation history in the dialogue window is trimmed using the avatar-name length cap, not a limit meant for history. The two values happen to match today, but changing the name limit would silently change how many turns are kept. History trimming should have its own independent limit.

When a turn is sent, a new TurnLine goes into history. If history.Count then exceeds AvatarNameLimit, the oldest entry is dropped before RenderHistory runs. AvatarNameLimit describes how long the avatar name may be and has nothing to do with how many turns to keep. Reusing it couples two unrelated settings, probably through a copy-paste slip. It is 40 today, so the visible behaviour is fine, but anyone who tunes the name length would unknowingly change how much history is kept.

I'll add a separate HistoryLimit constant next to the history list, also set to 40, and use it in the trim check. That keeps today's behaviour exactly while separating the two meanings. I'll leave AvatarNameLimit alone. Other places in the file that use AvatarNameLimit to bound history still need a look. A test should confirm that after more than 40 sends, history holds exactly 40 entries and the oldest one is gone.